A fresh player who never earns or spends gold and backs up their save uploads an empty gold value. The server copy should show the starting gold of 5000, so restoring that backup doesn't leave the player with no gold.

When MRUtil builds the backup payload, it reads SAVE_GOLD_KEY with PlayerPrefs.GetString and passes no default. If nothing has ever written that key, which is probably true right after the intro and title screens, the payload carries an empty string for gold. Some of the other fields use explicit defaults, such as 0 for the PvP and gold-per-second keys, so a missing value there still serializes sensibly. The simplest fix is to give the gold read a default of "5000", the starting amount. Seeding PlayerPrefs at first launch would also work, but it would touch more startup code, and any path that skipped the seeding would still upload an empty value. I still need to check that whatever reads gold locally uses the same 5000 default, so the backup matches what the player sees.

For the test, I'm extending H4_TheSaveIsBackedUpToTheServer. It starts the player, skips the intro, taps through the title screen, and saves from the settings popup without ever calling EnterGame. Then it asserts that Me.Data contains "SAVE_GOLD_KEY":"5000". After that, the existing EnterGame(gold: 7777) flow runs as before, which checks that a real stored value still takes priority over the default.